Several norm-assignment commands in the Nano5d add-in are missing or broken. 5D_SELECTION_CLEAR runs but leaves the selection as it was. While the norm assignment module is open, the view mode panel has nothing to call to select the sent elements again, load the norms the module has saved, or leave the mode. There is also no way to give a set of norms to selected elements from a classifier. Separately, the shared common libraries now live under the Gektor namespaces, so this file's references to them have to follow. All of these commands should work in the drawing.

Today the add-in's command class still imports Valbevel.Common and Valbevel.Common.Utils. It builds its progress dialog as Valbevel.CommonUI.Progress.ProgressDialog, and the nested CreateCollection factory takes a Valbevel.Common.Interfaces.IProgressIndicator. The shared libraries are now under Gektor: the progress dialog is Gektor.CommonUI.Progress.ProgressDialog, and the cost-indicator code next to this file already uses Gektor.Common5d. So the usings and both fully qualified names move to Gektor. I also add Gektor.Common5d here, probably for the norms and classifier types the new commands use.

The functional gap is in the command list. NormsSelectionClearCommand is registered as 5D_SELECTION_CLEAR with UsePickSet and Redraw, but its body is empty, so the command does nothing. I give it the same CheckValidProduct guard the other commands use, then call Editor.SetImpliedSelection with an empty ObjectId array on the active document.

The new NormsSetter class already handles the view mode. SetNorms writes the elements to a temporary 5D XML file, records the file path, document id and handles on App, starts the module and shows ViewModeView. SaveViewModeNorms re-imports that file, and ExitViewMode closes the window, kills the process if it is still running, deletes the file and resets the state. The panel has to reach this through commands, and these do not exist yet. I want each command to be a thin wrapper, not to re-implement the flow, so the state handling stays in one place. 5D_VIEW_MODE_SELECTION_RESET passes App.SelectedIdsModuleSetNorms to SelectionUtils.SelectEntitiesByHandles. 5D_VIEW_MODE_SAVE_ELEMENTS calls SaveViewModeNorms and shows "Не удалось загрузить сметные нормы!" if it returns false. That happens when no view-mode file is set, or when the import fails. 5D_VIEW_MODE_EXIT calls ExitViewMode.

The classification command, 5D_NORMS_CLASSIFICATION, is registered with UsePickSet so it works on a preselection. It returns early while the assignment module is running, because App.IsRunProcModuleSetNorms is checked, or when the product check fails. It takes the current selection handles. If none are selected, it tells the user that elements must be selected first and stops. Otherwise it builds a ClassificationWindowViewModel from the handles and the classifier path stored by SettingsInterop, and shows it as a modal window owned by the main window. It writes model.Classificator back to the settings whatever the result, so a classifier the user picked is remembered even after a cancel. Only when the dialog returns true does it call NormsLoader.SaveClassifierParameter, with the configured classification parameter name and the selected item's id. Any exception is caught and shown as "Произошла ошибка" plus the message, so one failure does not escape from the command.

Some edge cases need care. Selection reset after an exit gets an empty handle list, because ExitViewMode resets it; I need to check that SelectEntitiesByHandles accepts an empty list. Save before the mode has started returns false, which gives the error message, not an exception. Killing the module process is already wrapped in a try block inside ExitViewMode. The three view-mode commands have no product check, since they only act on state that SetNorms set up. I still need to look at where the panel's buttons send these command names, and at whether System.Linq is imported here for Any().

Tests should pin down several things. 5D_SELECTION_CLEAR must leave the implied selection empty. Selection reset must reselect exactly the handles that were sent. Save without an active file must show the failure message. Exit must clear all App view-mode state. For classification: nothing is written when no elements are selected, nothing is written on cancel even though the classifier path is saved, and the parameter is written to every selected handle on OK. Finally, the progress dialog from the Gektor namespace must still drive CreateCollection.